Three ranch reply handlers (buying a horse, claiming an event gift horse, and sending a horse from the ranch to racing) each repeat the same reply parsing and the same handling for retry and standard error codes. They differ only in the connection code to resend. The copies can drift apart, and a fix to one is easy to miss in the others. I want all three to share one handling of these steps, with the same behaviour as today: the same retry limit, the same resend code per handler, and the same standard error reporting.

Today Result_RanchBuyHorse, Result_RanchEventBuyHorse and Result_RanchToRace all start the same way. They split lData with PubF.getData into PubF.gGDArr, take element 0 as the return code lReturn, replace lData with element 1, and split that payload into PubF.gArr with getData2. Each then branches. "E" means a handler-specific error read from gArr. Any other non-empty code goes to a shared block. An empty code means success, and the reply fields are read from gArr. The shared block checks for "C" with gTranRetry below 2. If so, it increments gTranRetry, clears gTranReset, sets gConnectType and raises gNetProcessStartAgain. If not, it calls CheckStandardError with the code and the payload.

That shared block is the same in all three handlers except for the gConnectType value: "B02" for buying, "B01" for the event gift and "B08" for ranch-to-race. So the parsing and the generic code handling belong in one place, with the connect code passed in. I'll have each handler call a ranch reply helper with lData and its code. The helper does the parsing, fills gGDArr and gArr, handles "C" and other standard codes, and returns lReturn. The handler keeps its own "E" branch. Its old final else becomes "else if (lReturn == string.Empty)", so codes the helper already dealt with fall through and nothing more happens.

I could have moved only the retry block into a helper and left the parsing inline. But the parsing is just as duplicated, and the helper needs the payload anyway for CheckStandardError. Moving both keeps each handler down to its own logic. I'm not folding the "E" handling in, because each handler reads gArr differently there and shows its own messages.

The details need care. The helper must leave gArr filled from the payload, not the raw string, because the handlers read it by index right after the call. It must pass the payload, not the original lData, to CheckStandardError, since the old code reassigned lData before that call. It must not act on "E" or on an empty code, only on other non-empty codes. The retry test must stay a strict "less than 2", and "C" must still fall through to CheckStandardError once retries are used up. The local lReturn declarations and the inline parsing go away, and the "int i = 0" index stays.

I still need to check that the helper exists in this partial class, or add it, with exactly these semantics. I should also look at other ranch handlers in the class that may repeat the same pattern and could use it later. I'm not changing those now.

Tests should feed each of the three handlers a "C" reply with gTranRetry at 0 and at 1. They should assert that gTranRetry goes up, gTranReset is false, gNetProcessStartAgain is true, and gConnectType is "B02", "B01" or "B08" as appropriate. A "C" reply at gTranRetry 2, and some other non-empty code, should reach CheckStandardError with the payload. An "E" reply and a successful empty-code reply should still produce the same messages and global updates as before, for example gCoin on purchase, gBuyHorseRecord_Gift_Get on the gift, and gMaxHorse and gHorse on ranch-to-race.